The send-attack screen for resource tiles no longer compiles against the current model. The enums it uses (board type, conquerable type, tile state and resource type) have been renamed or reshaped, so its travel-time call, tile-state checks and resource-icon branches refer to members that no longer exist. The screen should build again and behave as before. A tile I hold shows return or swap. An empty tile shows "send army". A tile someone else holds hides both groups. Each of the five resources shows its own icon and title, and travel time is computed for a resource-tile trip.

Right now the screen reads `_resourceTile.ConquerableTileData.State` and compares it with `ConquerableTileState.Occupied`, `Unoccupied` and `UnderAttack`. It works out travel time by calling `TravelTimeMiliseconds(travelPoints, BType.board, ConquerableType.RESOURCE)`. It picks the icon, title and images through a chain of `ResourceTypes.Food`/`Timber`/`Ore`/`Silver`/`Stone` comparisons. The model now spells these differently. Resource types are upper case (`FOOD`, `TIMBER`, `ORE`, `SILVER`, `STONE`). The conquerable type is `ConquerableType.Resource`. The tile states have become `UNOCCUPIED`, `OCCUPIEDBYME` and `OCCUPIEDOTHER`, and `BType` no longer offers `board`. Every one of these references now fails to build.

The resource renames are mechanical. The tile states are not a straight case change, so I have to map them by meaning. The old `Occupied` branch auto-selects the occupying commander and offers return and swap, which only makes sense for a tile the player holds, so it becomes `OCCUPIEDBYME`. `Unoccupied` maps to `UNOCCUPIED`. The old `UnderAttack` branch hides both the swap and return groups, which is what a tile held by someone else needs, so it becomes `OCCUPIEDOTHER`. The same mapping has to be used everywhere the state is read. That covers the `showChoose` condition, the button-group branch, and the occupied/unoccupied indicator check together with the nested commander auto-select.

For the travel-time call, the model does not offer a neutral "board" value any more. The trip here goes to a resource tile, so `BType.RESOURCE_TILE` is the value that names it, paired with `ConquerableType.Resource`. The attack-player screen passes `BType.RAID` instead, so the board type differs between the two callers. Picking the tile-specific value rather than reusing RAID keeps this screen's timing tied to what it actually sends.

There is a using for `Belvevik.Kotr.Shared.Services.Utility` that nothing in the screen probably needs after this. I'd drop it and check that the build still resolves `Utilities` and `L10NUtils` from the remaining namespaces.

Some edge cases stay as they are. `showChoose` is true when there is no tile, or when nothing can attack and the tile is not `OCCUPIEDBYME`. That means a tile held by another player still shows the chooser when no attack is possible, as `UnderAttack` did before. The indicator check is "not `UNOCCUPIED`", so `OCCUPIEDOTHER` still lights the occupied marker but skips the commander auto-select. If the state enum has members beyond these three, the if/else chain silently leaves the title and groups as they were, and that is worth a look. The resource chain likewise still ignores any type outside the five, keeping whatever was shown before, as its comment says.

A test, or at least a manual pass, should confirm a few things. A tile in `OCCUPIEDBYME` shows return or swap and auto-selects the occupant once per commander id. `UNOCCUPIED` shows the send-army title with both groups hidden. `OCCUPIEDOTHER` hides both groups and shows the occupied marker. Each of the five resources sets its matching sprite, title and image. The travel-time label should use the `RESOURCE_TILE`/`Resource` values and match what the server expects for a tile march. Other screens that share these enums are being updated in step, but any further uses across the project still need a check so the whole build compiles.